Two bugs in the USB drive list. First, flipping the "show removable" toggle while a scan is running queues another pass, but that pass still collects under the old toggle state, so the new setting is lost or the result is thrown away. Second, a USB disk without a drive letter can vanish from the list. Its placeholder key can equal a real letter (disk 21 gives 'E'), so it gets merged away as a duplicate. Both should just work.

Today the UsbScanWorker loop keeps running while _usbScanPending is set. It records _usbShowAtScan only once, before the first pass. When the toggle changes mid-scan and queues another pass, that pass still carries the old snapshot. ApplyUsbScan probably compares the snapshot with _usbShowRemovable, so it drops the result, and the view never catches up. The simplest fix is to refresh _usbShowAtScan from _usbShowRemovable at the top of each pass. Then every pass describes the state it was collected under, and the final pass gets applied. The test sets the toggle, marks work and pending, runs the worker directly, and checks two things: the snapshot follows the toggle, and _usbApplyCount goes up.

The placeholder key for no-letter disks is (char)('0' + n). That stays clear of A–Z only for disk numbers below 17 or above 42, and disk 21 lands exactly on 'E'. MergeUsbScan dedupes by letter, so such a row is dropped. I'm adding a helper, NoLetterKey, that maps into the Unicode private-use range starting at 0xE000, which can never be a drive letter. ScheduleNoLetterScan should use it too. The test merges a disk-21 no-letter row next to an existing 'E' drive and expects the list to grow to four entries.